The configuration model classes (card fields, part sheets, purview factors and similar) expose typed properties such as Sequence, ValueSet, Default, DependentField, Type and UseDataPurview that can also be assigned. They are really lookups over the string IDs and values read from the XML structure, so having them writable gives a second way to change shared configuration at runtime. I want these typed properties to be read-only views, with the XML-backed values as the only thing that defines an element. Tests that need a different setup should build it the same way the loaded configuration does.

Right now each reference property on PanCardField, such as DependentField, DependentGroup, ValueSet, Default, ValueExpression, UpperLimit, LowerLimit, Sequence and SumToField, has a getter that resolves its backing string through PanCardStructure.GetElement and casts it. Each also has a setter that writes back value.ID, or an empty string for null. Type and DBFieldType parse their enum from a string and write value.ToString() back, and UseDataPurview simply wraps a bool. The same pattern shows up on the other structure classes: Card, CardField, Procedure, Filter, Tree, ReceiptType, ValueType, and a Default that resolves through GetElement with BelongTo.

The real state is the attribute string. The typed property is only a resolved view of it, so a setter suggests an object model that doesn't really exist. Assigning an element that isn't registered in PanCardElements stores its ID, but the getter then returns null. I am making the structure read-only from the typed side by dropping every one of these setters, while the getters stay exactly as they are. I could instead keep the setters and make them check registration, but that keeps a runtime mutation path alive that production code has no reason to use. I would rather find any remaining writers through compile errors.

The main caller I expect to break is the tests. One of them attaches a PanSequence to Rate_FlowApply.BillCode and later resets it, and the purview-factor test assigns Cards and CardField. Those tests will write the backing fields directly, setting _Sequence to the sequence ID and clearing it with an empty string in the finally block, and setting _Cards and _CardField to the IDs. The existing tests also still register the sequence in PanCardStructure.PanCardElements before they use it, and the lookup depends on that. I still need to check that these backing fields are reachable from the test assembly. The newer fixtures declare sequences the way real configuration does, through the Sequence attribute on a PanCardField element in the XML. That is the preferred route.

There are two edge cases to check. First, DBFieldType falls back to Type when _DBFieldType is empty, and that getter logic stays untouched. Second, XmlSerializer only serialises public read/write properties, so if any of these typed properties were serialised instead of ignored, removing the setter would quietly drop them from output. The attributes appear to sit on the string members, and the typed properties are probably marked XmlIgnore, but I will confirm this per class. I also need to rebuild the whole solution and look for any non-test code that assigns these properties, because other files may depend on them.

A test should pin down several things. Loading a structure whose field carries a Sequence attribute resolves to the registered PanSequence. Bill-code generation still takes its number from that sequence. Setting the backing ID and clearing it to an empty string toggles the resolved property between the element and null. The purview-factor data-purview queries should also behave as before when the factors are configured through their ID fields.